The test build of the title scene does not behave like the real game. In the "new game" confirm dialog, pressing 确定 only wipes the saved data. The player stays on the title screen, when they should move on to the next scene the way 继续游戏 does. Also, a BGM volume the player saved is not what they hear on the title screen, because the title music's own volume wins. Both should match the real title screen, so that tests that start a new game or check the saved volume drive the scene the way a player would.

The builder creates the AudioManager object first. It gives it an `audio_BGM` source, an empty `bgmList` and an "effects1" SFX list. Only then does it build the Canvas with `StartScene` and its buttons. The startup logic of the two components touches the same BGM volume. One side applies the saved `volume_BGM`, and starting the title music applies the clip's own volume. Whichever runs last wins. The host probably starts components in the order the objects were created, so building AudioManager first lets the title music's volume override the saved one. The fix is to build the AudioManager block after all of `StartScene`'s setup, at the end of the method, with a short comment saying why the order matters. The alternative is to change `StartScene` or `AudioManager` so they re-apply the volume later. That would change game code to fit a scene builder. Reordering here is cheaper and keeps the scene faithful. The sliders are still wired to `StartScene` exactly as before.

The confirm button inside `new_game_obj` is wired only to `DeletJosnData`. The real button probably also switches scene. The `Button` helper returns the button, so I can chain a second persistent listener, `SwitchScene` on the same `start`. Listeners fire in the order they are added, so the save is deleted before the scene changes. That ordering is what matters: the next scene has to load fresh data, not the old save.

A test should open the new-game dialog, confirm, and check two things: the save data was reset, and the next scene loaded. A second test should set a non-default BGM volume, rebuild the title scene, and assert that the BGM source's volume equals the saved value rather than the clip's default.